Page names, messenger keys and operating-system checks are spread across several differently named holders. These include PageEnum, B2BPageEnum, ViewName, ViewNames, DEVICE, DeviceOS, EOPERATIVE_SYSTEM and OPERATIVE_SYSTEM_TYPE. This view model uses several of them. The result is inconsistent, hard to follow and brittle to change. The wanted outcome is that navigation targets, messenger keys and the Android check each come from one agreed place, used the same way across view models. Behaviour must not change.

This view model pulls its names from several sources. The FAQ and live-chat commands navigate using PageEnum. The close flow defaults CloseNavigationPage to B2BPageEnum.NewLandingPage when no target is set, and stores that default. It then navigates with a cleared stack when Globals.OPERATIVE_SYSTEM equals DEVICE.ANDROID or the target is not the landing page. In every other case it sends CloseNavigationPage through the messenger under PageEnum.TakeToEntryView. The logic itself is fine. The trouble is that each concern has several competing name holders, and sibling view models use different spellings for the same idea. Because of that, no one can tell which holder is authoritative. I am pointing navigation names at ViewModelLocator, the OS check at OperativeSystem.Android, and the entry-view key at BaseMessengerKeys. I am not adding yet another alias layer.

The condition and the default-and-store behaviour of the close flow must stay the same. What matters is that ViewModelLocator.NewLandingPage compares equal to the landing-page value CloseNavigationPage may already hold. The inequality check is what decides between the cleared-stack navigation and the messenger path. The view receiving TakeToEntryView probably needs to register under the same new key, or the landing-page return on other platforms will silently do nothing. I still need to check those registrations. The sibling view models, the checkout, track-order and after-sales code change in the same sweep. A test should close with no target set on a non-Android platform and see the message sent once. It should also close on Android, or with a non-default target, and see navigation with CLEAR_STACK.